The dog profile panel shows the birth date in the wrong formats. A guessed birth date should show only the month and year. An exact one should show day, month name and year, matching how other dog dates are now displayed.

Right now the profile panel view model picks `DateTimeViewFormat.FullMonth` when `_dog.BirthDateGuess` is set and `DateTimeViewFormat.Full` otherwise. It then passes that format to `_dateTimeProvider.Get` to build `BirthDateText`. The comment says a guessed date should show no exact day. It is unclear whether `FullMonth` reliably does that. `Full` also probably carries more than a birth date needs. The dog profile modal already uses `DayMonthNameYear` for its life-stage dates, so I switch to `MonthAndYear` for guesses and `DayMonthNameYear` for exact dates. Keeping the conditional and only changing the two formats is the smallest fix.

I still need to check that both enum values exist and that the date-time provider handles them, and whether `FullMonth` or `Full` have other callers. A test should cover both values of `BirthDateGuess` and pin `BirthDateText` to the expected format. In particular, a guessed date must show no day.